The symmetric eigen-solver eigrs gives wrong eigenvectors when eigenvalues repeat or lie very close together. The vectors for such a group should still satisfy A v = e v and be mutually orthonormal, as they already are for well-separated eigenvalues. Matrices such as I + J or diag(1, 1, 5) are common inputs, so this matters. The fix should be covered by tests that check the results against the definition.

When eigenvalue j is within f of eigenvalue j − 1, eigrs builds a fresh starting vector from a seed. Each step does seed = seed * 48828125.0 as a floating multiply with no reduction, so the seed grows without bound. After a few components the entries, scaled by 4.656613E-10, are huge or overflow, and the start vector is useless. I will make it a real multiplicative congruential generator: multiply in Long and reduce modulo 2147483648. With seed below 2^31 and a multiplier below 2^26, the product stays well inside Long. The 4.656613E-10 factor is about 1/2^31, so the entries then fall in [0, 1). Separately, the Gram-Schmidt pass for close groups relies on q, which is probably meant to mark where the current group starts. It is never set before that loop, so it probably carries a stale value from earlier in the routine. I will set q = 1 just before the loop.

The test should use I + J in size 6, with eigenvalues 7 and then five 1s, and diag(1, 1, 5) with a negative ne. It should compare the eigenvalues with hand values and check every residual A v − e v and every entry of V'V against the identity to 1e-8. It must pass a clone of a to eigrs so the original stays intact for the residual check.